The packet parser does not recognize several status codes and source codes that the accounting desktop now sends. Cheque-style status codes after 36 and source codes after 198 arrive as unnamed numbers. These should map to proper named values so that parsed packets stay readable and can be handled.

Two of the enums in PacketParser.Entities are involved. The first ends at NaghlShodeAstPasAzVosol = 36, and the second ends at SoftAndroidOprt = 198. Any integer beyond those has no member, so the parser probably carries it as a bare cast value that fails name lookups or falls through switch statements. The accounting desktop (033, 009) names more states and more sources: its own programs, imported years and a restart marker. I extend each enum with members that continue the numbering, 37 to 43 and 199 to 209, and I leave every existing number alone. Each value has to equal the wire code exactly, since the integers are what travel in the packet. Renumbering or reusing a slot would silently misread older data.

One new status member has a non-Latin identifier. C# accepts it, but its spelling has to match whatever code refers to it. I also add a short comment on the source group to record where those values come from. Code that turns these enums into labels, or that branches on them, still needs a look, because it probably needs cases for the new members. A test should parse a packet that carries each new code and check that it resolves to the intended named member. It should also check that old codes such as 36 and 198 still resolve as before.